The system container's iteration methods (GetSystem, FindSystem, Update, LateUpdate, OnDestroy) each copy system_list into a throwaway local and loop over it with inconsistent loop-variable names. That reads as if a snapshot were being taken when none is. The code should be tidied to iterate directly and clearly, with no change in behaviour.

Every loop in this class first does something like `var currSystems = system_list;` and then iterates the local. The local only holds a copy of the reference, so the loop still walks the same live collection. A reader could easily take it for a defensive snapshot against systems being added or removed mid-loop, and that is misleading. The names also drift between `systems`, `currSystems` and `value`. I'll iterate `system_list` directly in all five places and call the loop variable `system` in Update, LateUpdate and OnDestroy to match GetSystem and FindSystem.

I am deliberately not turning these into real snapshots, for example by copying to an array. That would change behaviour if a system's Update adds or removes systems, which is a separate question. Behaviour should stay identical: the first-match-in-add-order rule in GetSystem stays as documented, and the call order of Update, LateUpdate and OnDestroy is unchanged. No callers change. Existing tests covering system lookup and per-frame dispatch order should keep passing as they are.